In the code that picks a fallback passive for a species, the local holding the chosen damage type is called "worst". It is actually the first type at Resistant or better in a fixed order, so the name misleads readers. It should describe what it holds, with no change in behaviour.

The fallback lookup reads the creature's m_damageModifiers and builds tuples for Fire, Frost, Poison, Lightning and Spirit in that order. Per the comment, the first one at Resistant or better wins, whatever its level. The result is stored in a local named worst. That name suggests the lookup ranks the types and picks the strongest or weakest, which the comment says it does not. Someone reading the ternary below, with worst.Item1 used in the "-blooded" name and the resist dictionary, could easily think the ordering logic is wrong or "fix" it into a ranking.

I am only renaming the local to resisted. The selection, the order, and the null-name default that falls through to "Good company" with 0.05 staminaRegen all stay as they are. Since this is purely a rename, existing tests of the fallback should pass unchanged. A test that fixes the first-match rule, with two resisted types at different levels, would still be worth having.